The config-loading routine in GameDatas uses throwaway local names such as array, list, list2, list3 and list4 for the data it reads from UnitCards.pb, OtherCards.pb, Buffs.pb and Events.pb. The rest of the code names things descriptively in Chinese, so in this stretch it is hard to see which collection holds unit cards, other cards, the merged card list, buffs or events. The locals should have meaningful names in the codebase's own naming style. Loading order, error returns, duplicate-ID messages and the resulting dictionaries must stay exactly as they are.

The routine loads the unit cards into a dCard_Unit array and the other cards into a List of dCard_Other, each through 加载配置文件 with ref. If either load returns 结果.失败, it returns that failure. It then merges both into a List of dCard, feeds that list to ToDic to fill Cards_Dic keyed by ID, and does the same kind of load-and-index step for buffs into Buffs_Dic and events into Events_Dic keyed by 名称. The logic is fine. The trouble is that every local is generic, so a reader has to trace each one back to the file path passed to 加载配置文件 to know what it holds.

The project already uses Chinese identifiers freely: the loader 加载配置文件, the result values 结果.失败, the 添加系统BUFF method and the field 名称. So the clearest fix is to rename the locals in that style. The unit-card array becomes 单位卡牌, the other-card list 其他卡牌, the merged list 所有卡牌, the buff list 所有Buff and the event list 所有事件. The foreach variables become 单位卡 and 其他卡 so the merge loops read naturally.

I could also change the structure. The merge could be a single AddRange or a Concat, or the repeated load-then-ToDic pattern could become a helper. I am not doing either. The point is readability without changing behaviour, and every structural change is a place where an error return or ordering detail could slip. Renames of method-local variables can't affect anything outside the method, and the lambdas inside the ToDic calls don't capture any of these locals, so they stay the same.

A few edge cases need care. Every renamed local except 所有卡牌 and the two foreach variables is passed by ref, so the declaration and the ref argument must be renamed together. I also have to check that no new name clashes with a field or another local in the method. 所有卡牌 and the others look unique, but the rest of the method still needs a look. The duplicate-message format strings, "ID{0}卡牌配置重复!", "ID{0}Buff配置重复!" and the Event one, stay exactly as they are. The 添加系统BUFF call stays where it is, after Buffs_Dic is filled and before events load. The PveDB.所有战役 load that follows already uses a descriptive target and needs nothing.

Nothing outside this method should change. For testing, a behaviour check is enough. Loading the full data set should still succeed and give the same contents in Cards_Dic, Buffs_Dic and Events_Dic as before. A missing or unloadable data file should still make the method return 结果.失败 at the same point. A duplicated card ID should still trigger the duplicate message, which confirms the merged list still reaches ToDic intact.